The client start test stops once the client has logged in, received the world parameters and reached the Loading state. Nothing checks the rest of the path into the game. The client should go on to fetch its asset bundles from the server's asset host, enter Play, spawn the local player, and get server movement state back for its inputs, with no snap corrections on a clean start. The whole chain should run in one end-to-end test so that a regression anywhere from asset delivery to server-authoritative movement fails it, rather than only breaking in manual play.

Right now the test starts a Server on an ephemeral port bound to 127.0.0.1 with seed 3. It points the client at it through FOREVER_SERVER_HOST and FOREVER_SERVER_PORT and steps the FrameLoop. It asserts the Loading state, a non-empty local character name and the seed carried in MapManager.WorldParameters. Everything after Loading goes unchecked: asset download, the switch to Play, and the movement loop.

To cover that, the server needs to serve assets on a port the test knows in advance, because the client learns the URL from FOREVER_ASSET_BUNDLE_URL before it starts. The main port is read from server.Port after Start, but the asset URL has to be built up front. So I take a free loopback port by starting a TcpListener on port 0, reading its port, and stopping it. Then I pass that port to the server as AssetsPort. There is a small window in which another process could grab the port. That is acceptable for a test, and it is simpler than adding a second "report the bound port" path to the asset host. The ServerOptions.AssetsPort option and the asset serving behind it probably still need to be added or checked on the server side. The client also needs to read FOREVER_ASSET_BUNDLE_URL, and AssetCache needs to expose a LastError. The URL carries a path after the port, so the host should serve under a prefix.

After the Loading assertions, the test keeps stepping frames until an InputClient exists and its LastServerTick is above zero. It has a 30-second ceiling that reuses the existing stopwatch. The failure message includes the current game state and AssetCache.LastError, so a timeout says whether assets or movement stalled. Once movement state has arrived, the test asserts the game is in Play and that input.Snaps is zero. Zero snaps means client prediction agreed with the server and no correction was needed.

In the finally block I clear FOREVER_ASSET_BUNDLE_URL next to the other two variables so later tests are not affected. The test name changes to describe the longer scenario.